The question editor, where a user writes or edits a multiple-choice question in the embedded Word document and saves it, has no automated tests. It is among the most used parts of the program: choices and the correct answer are read from the text, with the answer marked by underlining. Please add tests that drive the real form through saving. They should cover a new bank question and a later edit of it, a group question with child questions saved into an exam paper, importing questions from a Word file, and the message shown when the trial copy's question limit is reached.

This test class already covers lists, trees and the matrix tables by calling into the application and checking rows through Sys and DbConnect.Select. Nothing here opens QEditor. The parsing of question text into NoOfAnswers, TheAnswer, the Answer columns, GroupYN and the child rows happens only when the user presses save, so any regression there would go unnoticed.

I want to drive the real form, not pull the parsing out into something I could call directly. The logic is spread across the save handler and works on the live Word document, and the tests should follow the path a user takes. So I'll build a small helper. It opens QEditor inside a Dialogs scope, sets IsEdited and QuestionID (a fresh GUID for a new question), and shows the form. It then reaches the document through the private "oWeb" WordControl's oWordDoc, lets a callback fill it, and invokes bnSave_Click by reflection through TestEnv.Call. Dialogs answers modal boxes in order and gives back their texts, which lets a test assert on a message. A second helper types text with "\r" between paragraphs, clears all underlining, and then underlines the first character of each marked fragment, because an underlined choice letter is how the answer is marked. Text offsets from Content.Text should line up with Range positions for plain paragraphs. That is worth keeping in mind if a fragment ever appears twice, since IndexOf finds only the first occurrence, so each marked fragment has to be unique.

Bank and paper questions live in different places. Bank questions go through DbConnect.CnMain, are keyed by OSubjectID, and need PublicVars.SubParentID and SubParentDescr. Paper questions go through DbConnect.Connection, need a Subject row plus PublicVars.CurPaper, and are looked up by SubjectID. TreeHelper.ToolTipProvider.conn has to point at the matching connection in each case. A small setup helper prepares the bank case. The paper test sets things up inline.

For the bank test I'll check the new question's number "0001", four answers with the second correct, GroupYN false, Answer4 filled and Answer5 empty. Then I reopen the same ID, add a fifth choice and move the underline to C, and expect five answers with the third correct. That pins down that an edit rewrites the row's answers, though the test does not count rows to rule out a new one. For the group test I'll type a lead-in followed by two "(<n>)" items. I expect three rows. The parent has GroupYN true and NoOfChildren 2. Each child has the parent's ID, ChildOrderNo 1 or 2, four answers, and answers 2 and 4.

For import I'll write a small RTF document with a ".doc" name under TestEnv.DataDir. It holds two questions split by the "[<br>]" paragraph, with underlined B and D. The file dialog gets handled by putting the path into its empty combo box and clicking Open. I'll also create the Desktop folder first, because the dialog probably starts there and may fail on a bare test account. I expect two rows, answers 2 and 4, and the second numbered "0002". For the trial limit I'll only check what the user sees: a save shows the message containing "chỉ nhập được 100 câu hỏi", and no row is stored for the subject. The extra questions I seed for that test get deleted in a finally block so other tests don't see them.

The new usings are System.IO, the Word interop and SelvaRa.Question. I'll alias DataTable to System.Data.DataTable so the interop namespace can't make it ambiguous.